When Revit has no shared parameter file configured, unifying parameters should not fail or depend on the user setting one up first. The add-in should fall back to its own shared parameter file kept in its "res" folder and record the new unified parameter there. That way the command works on a fresh Revit setup.

Today the unify test only covers an Application whose SharedParametersFilename points at a temp file. That is where the unified parameter definition gets written before it is bound to the document. With a fresh Application and no filename set, UnifyParameters.Execute probably has nowhere to create the definition. Users on an unconfigured Revit would hit that failure. The fix I want is to fall back to a file next to the add-in assembly: res/ElleTorParameters.txt, found from the UnifyParameters assembly location. I prefer that to a temp file, so definitions persist with the add-in. I also prefer it to asking the user to pick a file. The Execute code itself still needs a look to place the fallback where the shared file is opened.

The test should add a second case. It builds a new Document on a bare Application with a pipe-fitting FamilyInstance carrying "Código" = "C-02". It runs Execute with ParamName "Código unificado" and asserts the unified value is "C-02". It also asserts that the res file now contains "Código unificado". Since the test writes into the output folder, the finally block has to delete that file too, so reruns start clean.